When a user sets the ElproCAD block on a luminaire, they have to type the name from memory. They should be able to pick from the blocks already assigned to luminaires in the current project. This keeps names consistent and avoids typos that split one block into several.

The helper already exposes ElproCADBlockProperty. Its setter stores the value as a string on the luminaire, and nothing gives an editor a set of choices. The names already in use live on the luminaires of the current project, so I can collect them from there. I reach the current ProjectViewModel through AppInitialization<BuildingDesignInitialization>.Instance. I call LuminaireData.GetUsedLuminaires on its Model, passing false for both flags, and read ElproCADBlockProperty for each entry. I use null-conditional access all the way down because there may be no project open. In that case, or when Model is null, I return an empty list rather than throw.

Empty or null block names are dropped. Duplicates are removed, and the result is sorted so the list is stable to scan. The editor that binds to this list probably still needs wiring elsewhere. A test should cover three cases: with no project the list is empty; with duplicate or blank names the list is distinct and ordered; and the list contains exactly the non-empty names in use.